The third-mission test (buy an upgrade in the shop) checks the menu's missions screen only at the very end, after the magnet is already bought and the mission shows 1/1. By then the mission is done, and the check also depends on first dismissing a new mob's note. The test should instead confirm that the missions screen shows the mission's tag, and that tapping it opens the "Upgrades are in the shop. Go there now?" popup, while the mission is still to do.

Right now the test runs the end-of-run flow first: it reaches the result, taps the shop mission's tag, answers Yes, buys the Magnet and returns. It asserts that the TryAgain screen then reads "Buy 1 upgrades" and "1/1" and that item 106 is purchased. Only after that does it open the menu, tap Close past the new mob's note, open Missions and tap the tag. So the popup check runs against a mission that is already complete. That is not the state the missions screen needs to cover: the tag and its popup exist to send a player who has not yet bought an upgrade to the shop. The check also breaks if the note does not appear.

I will move the missions-screen check to the start of the test, on the fresh data from SignedInWithAJumpToGo(1600, 0, 200). I will drop "tap Close", since no run has happened yet and the note probably only shows up after one. The same two assertions stay: "popup: TaggedMission" and the popup text. The first run then sets output, and the later run reassigns it. I could have kept the old check and added a new one, but checking a finished mission's popup adds nothing, and the note dependency is fragile.

The one risk is that the first run changes the saved data before the end-of-run flow. It only taps Missions and the tag, takes a screen and quits without answering Yes, so it probably buys nothing. The later assertions, "Buy 1 upgrades", "1/1" and IsItemPurchased(106), still depend on the magnet being bought afterwards, and they should catch any leak between the runs.